The release-state enum carries a long list of aliases, yet every one of them collapses to either Released or InDevelopment. Step comments describe names like Staging, Experimental or Future as if they behave differently, and one even claims staging-only semantics that do not exist. The udef flags also define an alias that its comment files under None when it really equals HasUdef. I want these trimmed so the names match what they mean.

Today the aliases in the release-state enum read as distinct states, but each one is just another name for Released or InDevelopment. A step marked Staging, Alpha or Future is therefore treated exactly like InDevelopment, and Production or InUse exactly like Released. Because so many names share one value, ToString on a state can return any of the duplicate names, which makes logs and comments unreliable. The udef flags have a similar trap. The summary on None says its other names include "udef", but Udef is actually set to HasUdef.

I could mark the unwanted aliases [Obsolete], but removing them makes every caller fail to compile and forces it onto a name that is kept. So I drop the misleading aliases and add Pinned as another name for Released. I also drop Udef and correct the comment on None. Every step that uses a removed name has to be updated, and the step comments that describe those states need to go. One step should probably move to Pinned. A test should check that the names that remain, including Pinned, compare equal to Released or InDevelopment, and that the whole project still builds.